In the sortie window's party deck, touching one of the block-skill icons should open the mini popup with that skill's name and description, but nothing usable appears. The icons need to show the skill's artwork and level, and a touch should bring up the popup, so players can tell what each block skill does before they sortie.

Right now BlockSkillIconPrefab is built by passing a bare "BlockSkillIcon" object to Fillable<UI_BlockSkillIconListItem>. Whatever Fillable fills in probably isn't a real Image or TextMeshProUGUI, so the item has no proper SkillIconImage or SkillLevelText. That probably breaks the pointer-down path that sets up the icon and opens the popup under DisplayParent. I'll check that. The simplest fix is to build the prefab by hand. I create the object With<UI_BlockSkillIconListItem>, add a child Image named SkillIconImage and a child TextMeshProUGUI named SkillLevelText, and return the gameObject so Engine.BuildAsset still makes it a prefab. That needs the TMPro and UnityEngine.UI usings. I also need to confirm the item's pointer handler and the UI_MiniPopup prefab it creates need nothing more.

The test should use the second icon, deck.BlockSkillList[1], which is the 1001 skill. It sends a pointer-down event and waits about 0.7 seconds for the popup. Then it checks that the UI_MiniPopup found under DisplayParent has the item's SkillName as its title and the summed 1001 description as its content.